When the Adjust Low Dp form runs under Mono, the probe labels show nothing or stale values after a device is loaded. Under .NET they show the values of the first probe of the current measurement. The labels should show the same values under Mono, so that users on Mono can see probe readings while adjusting.

In the device-loading code, after MeasurementBindingSource gets Device.Measure as its DataSource, the probe labels are bound through ProbeBindingSource. Its DataMember "Probe" is set in the designer. Mono's BindingSource drops that DataMember while the parent measurement source holds only its type and no real object. Once Device.Measure is assigned, ProbeBindingSource no longer points at the Probe list, so the labels never follow Measure.Probe(0). .NET keeps the DataMember, which is why the problem only shows on Mono.

The simplest fix is to set ProbeBindingSource.DataMember to "Probe" again, right after the measurement source gets its data and before the OldFDAInfo snapshot is taken. Moving the binding out of the designer would be a larger change. Setting DataMember again is harmless on .NET. Other child BindingSources in this form or others may have the same problem and still need a look. A test should load a device under Mono and check that the probe labels show the values of Measure.Probe(0). It should also load a second device and check that the labels update.